The daily reward claim handler is hard to read because of its names. The parsed day is called `_result` and the payout is `_rewarAmount`, which is misspelled. The server call `SetCoin` sounds like it overwrites the coin balance, but it actually adds to it. Anyone reading the claim flow could believe a claim replaces the player's coins. I want these names to say what they mean, and coin rewards must keep accumulating exactly as they do now.

The claim handler reads the selected button's name and parses it with int.Parse into `_result`. A switch maps days 0 to 6 to a payout in `_rewarAmount`, with the default paying 0. It then calls DailyRewardServer.SetCoin and SetTime, and stores the last claimed day, writing `_result - 7` (that is, -1) after day 6 so the cycle restarts. Nothing in this logic is wrong, but the names get in the way. `_result` hides that the value is a day number. `_rewarAmount` is misspelled and carries a field-style underscore even though it is a local. On the server side, SetCoin writes Getcoin() plus the amount, so it adds to the balance while its name says it sets it. I'll rename the locals to `day` and `rewardAmount` and rename SetCoin to AddCoin, because that is what the body does.

This is a pure rename. The payout table, the wrap to -1, the zero default, and the int.Parse that throws on a non-numeric button name all stay as they are. Every other caller of SetCoin has to move to AddCoin, and I still need to search the project for them. A test should claim each day 0 through 6 from a known balance and check that the balance grows by the listed amount. It should also check that the stored day ends up -1 after day 6.